Reading the FlexTune status for a tunable-white node gives wrong results. The status byte is appended after whatever rows the FlexTune properties table already holds, so stale or header rows get mixed in. The Tc block read also does not decode its reply by the positions it expects. Status reads should leave only the current status and parse the Tc block correctly.

QueueFlexTuneStatusRead queues ReadFlexTuneStatus against FeatureSet.TunableWhite.FlexTuneProperties without clearing that table first. Its comment even notes that, unlike the header read, it adds the status byte after the existing rows. Anything consuming the table probably treats it as holding a single fresh result, so leftover rows from an earlier header or status read give ambiguous or stale data. I'll clear FeatureData[FeatureSet.TunableWhite.FlexTuneProperties] before queuing, the same way the header read behaves. Then the status byte is the only row, and repeated status reads don't pile up rows.

The Tc block read calls ReadMemoryBank with the fixed start offset and length but passes ft as the callback. The comment says ParseStatusMessage indexes that reply by absolute position, and the start offset and length here must match those positions. So the callback should be ParseStatusMessage. It's unclear what ft is, so I should check whether anything else still relies on it. A test should queue two status reads in a row and assert that the table holds exactly one row afterwards. It should also check that a Tc block reply is decoded by ParseStatusMessage.